The balance consultation screens read the dossier and user from a generic UI context. Sibling code in this area reads them through the accounting-entry UI context instead. The collaborative-rights load for the current dossier and user should use that same context, so every part of the screen agrees on which dossier and user are current.

Right now, on the first read, the rights block calls ChargerListeDroitActifUtilisateurDossierCourant with UIContext.DefaultContext.DossierId and UIContext.DefaultContext.UtilisateurId. The companion code in the Balances namespace is moving its dossier lookups off GetContext() and Context onto EntreeComptaUIContext.GetContext(this). If this block stays on UIContext, the rights could be loaded for a different dossier or user than the one the criteria and period lookups use.

This code has no instance to hand to GetContext(this), as far as I can tell, so I'll use Lanlavik.Compta.Common.EntreeComptaUIContext.DefaultContext and keep the call otherwise the same, including the trailing true. I'll fully qualify the name rather than add a using, probably to avoid a clash with the existing UIContext name. This still needs a check. The caching stays as it is: the flag is set only on success, and later changes to the context are not picked up. A test should check that the rights are requested with the DossierId and UtilisateurId from EntreeComptaUIContext.DefaultContext.